In the ControleFila view model, the envelope reloaded from `_maloteService.CapturarMaloteEnvio` is stored in a variable named `query`, though it is a loaded envelope, not a query. This misleads readers. It should be renamed to say what it holds, with no change in behavior.

In this block I reload the envelope through `_maloteService.CapturarMaloteEnvio`, passing `NU_MALOTE` and `NU_TIPO_MALOTE` from `maloteEnvio.TB_MALOTES`. I then hand its `TB_MALOTE_ENVIO` to `ListarDocumentos` and raise change notifications for `ListaDocumentos` and `MaloteEnvio`. The local is called `query`, which suggests a deferred LINQ query. The code actually reads a property off it right away, so the result behaves like a loaded object, probably the malote entity. Calling it `malote` fits the method name and matches the renames going on in the sibling views, such as `jaDesreservada`, `coEmprestimo`, `barcode` and `bytesImagem`.

I am only renaming a local. Its scope ends inside this block, but the rename could still clash with a `malote` declared in an enclosing scope of the method. I still need to check that no other `malote` identifier is visible in this method. The arguments, the call to `ListarDocumentos` and the order of notifications stay exactly as they are. I don't need a new test; the existing behavior of the document list covers this.